When a page fails to load, the app swaps in a bundled or cached copy, or the offline fallback. It does this for every unsuccessful navigation, including ones that are not offline failures. If the site answers with its own error page, such as a 404, that page gets replaced. If the user starts a new navigation before the previous one finishes, the cancelled load can overwrite the page they turned to. Only real connection failures should bring up offline content.

Right now the NavigationCompleted handler treats any result where IsSuccess is false as an offline failure. It looks up KeyForUrl, then ReadBundled and ReadCache for the source, then falls back to the bundled "index", and calls NavigateToString or ShowOfflineFallback. Two cases reach this path that have nothing to do with being offline. One is a server reply with an HTTP error status, which WebView2 reports as unsuccessful even though a real page arrived. The other is a navigation that a newer Navigate call cancels, reported with WebErrorStatus OperationCanceled. In the second case the fallback's NavigateToString can replace the page the user actually chose. So before building a fallback I return early when the status is OperationCanceled or HttpStatusCode is nonzero. I still call SetOfflineState(IsOffline()) so the indicator stays current. I don't call SavePage, because an error page or a cancelled load should not be cached. A nonzero HTTP status is the clearest sign the server responded. Checking for specific network error codes instead would miss cases and couldn't be relied on.

The tests need a site entry that answers 404 with a real "Not found" page, and a check that its title stays. They also need a navigation to an unreachable address immediately followed by one to a known page, waiting until the cancel event fires, and then confirming the title is still the known page. The Go helper should also let queued UI work run before it asserts, so a late fallback can't slip in after the check.